This part of clsProject no longer builds against the current database layer. Some calls use argument lists the DB object no longer accepts, some call helpers that no longer resolve from here, and a loop variable has no declared type. The project needs to compile again, with table import tracking, column matching and master table list handling working as before.

After an import, the tracking record update passes an extra Nothing to DB.GetRecordCountAsync. The column matching between the source and destination lists calls RemoveBrackets unqualified. The master table list builder calls Proper unqualified. The sibling files are dropping the trailing Nothing from ExecuteNonQueryAsync in the same way. So the DB class probably now takes just the table name or SQL, and bracket stripping and proper-casing probably now live on the DB instance. I'm not adding local copies of those helpers or shims that accept the old signature. That would leave two versions of the same quoting and casing rules. So I call GetRecordCountAsync with the table name alone and qualify the helpers with DB.

The For Each over tmpList declares TableName with no type. Depending on Option Infer and Option Strict, that gives an Object or an unresolved or ambiguous name, and TableName.Trim would then be late-bound. Declaring it As String pins that down, and the sibling files do the same. The behaviour I want to keep stays as it is: RECID is still left out when verD is 3 or more. Names already in MasterTableList, compared without regard to case, skip the existence check, and names that exist are trimmed and proper-cased before they are added. A test should check that the tracking count matches the table's rows and that only columns in both lists are kept. It should also check that a name differing only in case is neither added twice nor re-checked.